The element code that works with MSAA roles no longer builds against the accessibility layer now used for reading objects. That layer reports an object's role as a plain integer and keeps the roles as an enumeration. Two behaviours must keep working exactly as before. Climbing parents has to stop at a window-role frame. Reading the options of a combo box or list has to return the names of its list items.

Three spots in this file compare `RoleIndex` directly against `AccRoles` members. The first stops the parent walk when `pNext` has the window role. The second decides whether `root` or its parent is a combo box or list. The third collects the names of children with the list-item role. In the accessibility wrapper, `RoleIndex` is an `int` and `AccRoles` is a plain enum. C# has no implicit conversion between an enum and `int` in a comparison, so each of these comparisons fails to compile.

I could make `RoleIndex` return `AccRoles` instead. But it returns 0 for a role given as text, and that value is not a defined role. Any other callers probably expect a number. I'd rather cast the enum member to `(int)` at each comparison. That leaves the wrapper's contract alone and keeps the logic here unchanged.

A text role gives 0, which matches none of these roles. So such an object still falls through to `root.Parent`, whose role is then checked. The existing `root != null` guard still covers a missing parent. Other files that compare roles the same way probably need the same cast, so I still have to check them.

Tests should cover four cases:
- The parent climb halts at a window-role ancestor.
- Listing a combo box returns its list item names.
- Listing from a child item uses the enclosing combo box or list.
- An element with neither role yields no items.